The server's event classes are long, repetitive immutable types: each one has a constructor that only copies its arguments into get-only properties. Main then prints events using reflection over those properties. The events should become concise immutable types that can print themselves. The test file's duplicated SQLite helpers should also be tidied, without changing what the tests check.

Each event in Server.Events, namely DebugWindowConfigurationEvent, EepromParameterResponseEvent and ServerPropertiesEvent, is a class with a constructor that assigns parameters to get-only properties. ServerPropertiesEvent also has defaults for In_progress, Count, Additional_message and Local_db. Positional records express the same shape in one declaration, and the property names stay the same, so consumers that read them are probably unaffected. Call sites that pass named arguments like in_progress: need checking, because record parameters carry the property casing. Records also generate a ToString that prints the type name and members. That lets Main subscribe Console.WriteLine directly to Manager.Event_published instead of walking GetProperties with System.Linq. The exact output format will differ slightly, which is acceptable for console logging.

In the test class I keep two near-identical helpers. Execute runs ExecuteNonQuery, and Count_rows runs ExecuteScalar and casts to long. I fold them into a single Execute that returns ExecuteScalar's object, which still works for DDL and DML. The assertions then compare against 2L and 1L, because SQLite COUNT(*) comes back as a boxed long and Assert.Equal(object, object) needs matching types.